The address entry form still declares its readers as OLE DB readers. The contact, country and zip code lookups it calls now return readers from a provider-neutral data layer, which is SQLite-backed for at least the autocomplete lists. The form should load contacts, the country list and city/state lists through those readers unchanged, so that it keeps working once the database is no longer reached through OLE DB.

Today the form imports System.Data.OleDb and types every local reader, and the read_Contact parameter, as OleDbDataReader. That includes the readers in load_Contact, load_Country and load_CityStateList. CountryLookup_GetCountry in RaldeViaDb and GetCityState in ZipCodesDb take their reader ByRef as DbDataReader, and _ComboBox.AddValues takes one ByVal. A ByRef argument typed to the subclass would not fit those signatures, so the form's variables must become the base type.

Switching the import to System.Data.Common and retyping these variables to DbDataReader is the narrowest fix. It ties the form to no provider, whereas typing them to a SQLite reader would only swap one coupling for another. The form only calls Read, Item and Close, which DbDataReader covers, so behaviour should not change. read_Contact still has to close the reader even when there is no row, as its comment says.

Other forms probably still hold OleDb reader variables and need the same sweep. A test should load a known contact, the country list and a zip code with several cities, and check that the fields and combo boxes fill as they did before.